When device enumeration changes, the SDK invokes the enumeration callback while still holding the device-list lock. A callback that calls GetEnumeratedDevices to read the list therefore blocks or deadlocks. The callback should be able to query the enumerated devices safely. The spectral instrument mode getter and setter also carry incorrect return marshalling attributes, and these should be cleaned up.

Right now the EnumerationChanged handler does everything inside a try/finally around BluetoothLEDevicesLock. It waits on the lock, rebuilds EnumeratedDevices, and then invokes _enumerationCallback with the count and e.IsEnumerating, all before the finally releases the lock. The lock looks like a non-reentrant semaphore because it uses Wait and Release. So if the callback calls GetEnumeratedDevices, which probably takes the same lock, it waits on itself. My fix is to take the count while the lock is held, keep it in a local declared before the try, and invoke the callback after the finally, with a comment saying why. Making the lock reentrant would be the bigger change. Copying the list for the callback would change its signature.

GetSpectralInstrumentMode returns an int but is marked as marshalling a one-byte signed integer. SetSpectralInstrumentMode returns void, so a return attribute makes no sense on it. I'll drop both attributes. A test should call GetEnumeratedDevices from inside the callback and check that it returns the same number of devices without hanging.